Two of the payment tests repeat the same three steps right after receiving an order line. They open the payment tab, pick vendor V1 from the vendor list, and select the first row of the receipt list. Having that sequence copied in each test makes the tests harder to read and means every copy has to be fixed if the payment tab's setup ever changes. The wanted outcome is that this "get a receipt ready to pay" step is written once and shared, while both tests keep behaving exactly as they do now.

In both tests, the lambda passed to Ui.Run first calls ReceiveOrderLine(f). It then selects "tabPagePAY", picks "V1" in PAY_mccVendorId through the PAY_mcc_listVendorId_AutoCompleteSelected handler, and selects row 0 of PAY_dgvReceiptList. After that the two tests go different ways. One edits payAmount on PAY_dgvPaymentList and checks pendingAmount on the selected receipt. The other focuses the payment grid and sets its current cell. The shared lead-in is the only duplication, and it is the natural seam.

I'll move those three calls into a static helper, SelectReceiptToPay(FormSPM f). It sits next to ReceiveOrderLine and StartReturnNote, which already follow the same pattern of small static steps that take the form. I could fold the steps into ReceiveOrderLine itself. However, that helper ends on the receipt tab with a cell click on RCP_dgvPODetail, and callers that only need the receipt side probably shouldn't be forced onto the payment tab. A separate helper keeps the two steps composable. Other test files are getting the same kind of cleanup: an optional row discount rate on AddRow, and a PrintOriginal helper for the tax invoice. So this fits the current tidy-up.

The order of calls has to stay exactly the same. Selecting the tab before picking the vendor, and picking the vendor before selecting the receipt row, is probably what fills PAY_dgvReceiptList. No new test is needed. The two existing tests should pass unchanged, with the same assertions still holding (for example, 33.75 pending after paying 100), because the only difference is where the steps are written.